When a result set is fetched with unrestricted data cells, the query view's conditions are cleared for the fetch and never put back, so afterwards the user's conditions are gone from the query view. The column characteristics and selection state already come back after such a fetch. Conditions should come back the same way, so later fetches and the server see the user's original query.

At present the fetch path saves the column characteristics and the selection state's cartesian product components, clears them, fetches the provider result set, and then restores them. For conditions it looks alike but is not. When unrestrictedDataCells is non-null and the providerQueryView implements IProviderQvConditionSupport, it builds a new ArrayList of the conditions and throws it away, then clears the live list. Nothing restores it, so the conditions are lost for good. The comment even says so, which makes me think it was a known gap, not a design choice.

I want to keep that copy in a local that starts as null, set only in that branch, and put the conditions back in the restore block. The restore clears the live list and adds the saved ones back, matching how the components are handled. That also drops anything added during the fetch. The null check keeps the restore off when no clearing took place. This covers an empty saved list too: a non-null empty copy still restores to empty, which is fine. The restore must come before the later step that pushes state to the server, which the comment there says always runs. A test should fetch with unrestricted data cells on a view that has conditions and then check that the conditions list matches, in order, what it held before.